The block that picks a report format from a record's document type is hard to follow. The string read from the "FetchingDocReport" context is stored in a variable named `refrsh`. The variable that holds a column name is called `DocType_ID`, which reads like a numeric id. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so that later work on this lookup is less error-prone.

Right now the code reads the "FetchingDocReport" context value into `refrsh`. It runs the document type lookup only when that value equals "N". It then sets `DocType_ID` to the string "C_DocTypeTarget_ID". If AD_Column has no such column for the process's table, it switches `DocType_ID` to "C_DocType_ID" and counts again. If a column exists, it builds a SELECT of that column from the table for the record id. So `DocType_ID` is a column name that gets concatenated into SQL, not an id. `refrsh` hints at a "refresh" flag, which is not what the context key says. A nearby comment even notes that the same variable later holds the record's document type id, which makes the naming more confusing.

I'm renaming `refrsh` to `fetchDoc`, after the context key, and `DocType_ID` to `DocTypeColumn`. Every use sits inside this block: the comparison against "N", the two assignments, and the concatenation into the SELECT. Only those need updating. Nothing outside this method should refer to these locals, so no other file is affected. I'm not changing the SQL construction, the count logic or the "N" check, because the goal is purely readability. There's no new behaviour for a test to pin. An existing run against a record with a target doc type, one with only C_DocType_ID, and one with neither should still pick the same report format as before.